Honeywell symbology settings treat two configurations as equal even when only their DotCode or Gridmatrix settings differ. Edits to those two symbologies therefore go undetected. Equality should take every symbology into account, so that a change to any one of them makes the settings unequal.

The Equals override chains field-by-field comparisons: GS1128, Code39, Datamatrix, UPCA, UPCE, EAN8 and so on. DotCode and Gridmatrix are skipped, and the doc comment says so outright. Any caller that relies on Equals to detect whether settings changed will miss edits that touch only those two. The fix is to compare them like the rest, placed after Datamatrix, and to reword the summary so it no longer advertises the exclusion.

GetHashCode probably needs a look too. If it also omits these two fields, adding them there is optional but would keep the hash aligned with equality. I should also check whether either property can be null, because DotCode.Equals would then throw where the other fields presumably behave the same way. A test should build two settings objects that differ only in DotCode, then two that differ only in Gridmatrix, and assert that Equals returns false for each.